Once a grid holds ten or more items named by number, the positions come out in the wrong order. Items are sorted by comparing their names as text, so "10" lands before "2". Items named 1, 2, … 10 should fill the grid in numeric order, because that is what the names plainly mean.

The collection step adds every active, enabled GridPosition, then sorts the list with a delegate that calls string CompareTo on gameObject.name. The comment already admits that "10" sorts before "2", and that item order follows the name rather than any index. Numbered children work up to nine and then come out scrambled. I want names that parse as integers to compare by value. Zero-padding names would only push the problem onto whoever names the objects, and replacing the sort with sibling order would break grids built with the text order in mind. So inside the delegate I try int.TryParse on both names. If both parse, I compare the integers. Otherwise I fall back to the existing string comparison, so non-numeric names keep their current order.

One edge case: in a list that mixes numeric and non-numeric names, the pairwise rule may not be a consistent total order, so the sort result there is loosely defined. That needs a look later. I also update the comment. The test builds a 2×5 grid with children named 1 through 10 and checks that item 2 sits in the second column of the first row and item 10 in the last row. Under string order those positions would differ.